The same image-extension allowlist and rejection message are copied into several upload handlers, and the invoice document allowlist is duplicated the same way. Product, company, driver, truck and invoice uploads should all check file types against one shared definition, so the accepted types and messages cannot drift apart.

Right now the product upload path builds its own HashSet of image extensions. It takes Path.GetExtension of uploadedFiles.FileName, treats a null result as an empty string, lowercases it, and throws InvalidOperationException when the extension is not in the set. It then uses that extension to build the Guid-based file name under wwwroot/Images. The company, trip-driver and truck services carry near-identical copies of this block, and the two invoice services repeat the pattern with a document list. If someone changes one copy and not the others, the services stop agreeing on what they accept.

I'll move the check into one static helper with an Image and a Document entry point. Each one returns the normalized extension, so the call sites that build file names keep working unchanged. Behaviour should stay exactly the same, including the message text and lowercasing, so an uppercase ".PNG" is still accepted. A test should pin down mixed-case acceptance, rejection of a file name with no extension, and the exact exception message.